The player's screen readout passes rich-text markup straight through, so tags like colour wrappers around linked words show up in the text and testers have to write them into expected strings. The readout should show only the visible words. Tests that check whether a word is marked as a link should read the on-screen text components themselves, not the readout.

Today, when the host's Look walks the scene and gathers a Text, it adds the raw text.text to what it returns. A linked word therefore reaches the readout as "<color=#ffffffff>well</color>". The well test depends on that. It looks for the coloured form in the first look, and after picking the well it counts how often the coloured form appears in the second. I plan to strip the markup inside the readout. That leaves the tests with no other way to check link marking, so they need to query the TextWithEvents objects directly.

I will add a small helper, Marked(word), which returns the texts of every TextWithEvents that contain the word wrapped in the white colour tag. The first look asserts that exactly one such text exists and that it holds the full sentence. After the pick, the test asserts that only one marked text remains, so the link is not duplicated. The plain-text assertions on the second screen stay as they are, because once the markup is removed they match as written. The door test in the other suite needs the same split: one check on the plain words in the readout, and one check on the marked component text.